The code that marks a top set as owned in the shop item uses the counters `_j` and `_j_number`, and those names give no hint of what they count. Please give them descriptive names so the ownership check is easy to read and maintain. Behavior must stay exactly the same.

In ShopItem, a set entry stores an inclusive id range "first,last" in the Gold field. The code splits that string and works out how many tops are in the set as last minus first plus one. It then loops over the range and counts the ids whose PlayerPrefs flag under DataCounts.Data_tuoluo_id equals 1. If the count matches the set size, it writes the set's own id as owned. The logic is sound, but `_j` and `_j_number` read like loop indices, not like "owned so far" and "size of the set". That makes the final equality check hard to follow.

I only rename them to `_owned_number` and `_set_number`. The parsing, the bounds and the comparison stay as they are. I considered also caching the parsed ints, since int.Parse runs again on every loop test. I'm leaving that out so this stays a pure rename with no change in behavior. Both names are locals, so nothing else in the file or elsewhere needs updating. No new test is needed, but an existing check that a fully owned range saves the set flag and a partly owned range does not should still pass.